In the page-layout dialog, the helper that turns a box value in the current unit back into the stored 300-per-inch value is called FixChng. The name says nothing about what the helper does. Anyone reading the margin, card-size and pitch handlers has to go and find the helper to learn that it converts units. I'd like it to have a name that says it converts into page units, so the handlers read clearly. The same goes for the terse local list name in the font-size list setup. Behaviour must not change.

The helper takes a float in whatever unit the dialog is showing, switches on pageprop.units, and returns the value as 300 per inch. Its doc comment describes it as the inverse of ChangeUnits and gives the example that 5.08 cm gives 600. Six value-changed handlers call it. Each one checks that its up-down control's Value is not null, casts the value to float, passes it through the helper, and stores the result in one of pageprop.lmarg, tmarg, cardw, cardh, hpitch or vpitch. Then it calls PopulatePagePreview. The only problem is the name. "FixChng" reads like "fix change", which could mean almost anything.

I am choosing ToPageUnits because it says which way the conversion goes and what it produces. That pairs naturally with ChangeUnits going the other way. I thought about also renaming ChangeUnits to something symmetric, but I'll leave it as it is. It is probably referenced from more places, and I want to keep this change to a pure rename. I won't touch the switch body, the null checks, the casts, or the odd spacing inside the call parentheses. Changing any of those would turn a rename into a behaviour review.

Besides the declaration and the six call sites, the trailing "// FixChng" comment after the closing brace needs to follow the new name, or it will mislead. I still need to search the project for any other use of FixChng, whether in this class, in XAML event wiring, or elsewhere. The method is private, so callers are probably only in this class. In the font-size setup in another file, I'll rename the local list Szsl to sizes in the same spirit. The loop still runs i from 4 while i != 192, so sizes 4 through 191 are produced and the existing comment stays accurate.

There is no new behaviour to test. A build is the main check, because a missed call site would fail to compile. If there are tests for the conversion, they should still pass with the new name. One worth having pins the documented example: in centimetres, 5.08 maps to 600. Another should check that changing a margin control updates pageprop the same way as before.